Arithmetic between Energy and related SI quantities doesn't produce typed results. Dividing energy by a time or a power, or multiplying it by a reciprocal energy, doesn't work directly. Users want these to yield Power, Time, or a plain number without unwrapping raw values.

Right now Energy has an internal constructor that takes a raw base-unit double, a public constructor that takes a value and a subunit, and an indexer for reading in a subunit. It has no dimensional operators, so anyone computing average power from an energy over a duration has to drop to doubles and rebuild the result. I'll add static operators: Energy / Time gives Power, Energy / Power gives Time, and Energy * ReciprocalEnergy gives a dimensionless double. All of them work on mValue directly. That works because every quantity stores its base SI value, so J/s is W and J/W is s with no conversion.

Power * Time back to Energy probably belongs on Power, alongside the other operators being added there. Declaring it on Energy as well would risk ambiguous overloads. I'm only defining Energy * ReciprocalEnergy one way round, so I should check whether any caller writes it in the reverse order. Division by a zero Time or Power follows IEEE double semantics. Tests should check that 3600 J / 1 h equals 1 W, that the Energy / Power result round-trips, and that the ReciprocalEnergy product comes out unitless.